Two problems show up when this record class works against alternate tables. First, nested table overrides do not behave like a stack. After SetSource("a") and then SetSource("b"), queries still go to "a", while ResetSource takes off "b". The innermost override should win until it is reset. Second, after an Update changes a key column, the object keeps its old identity. The next Update or Delete then targets a row that no longer matches. Both lead to silent writes to the wrong table or the wrong row.

The override list tempSourceName is static and shared by all instances. SetSource pushes to it and ResetSource removes the last entry. The SourceName getter, however, returns tempSourceName[0], the oldest override. Push and pop therefore work on the top of the stack, but reads come from the bottom. Once a second override is nested, everything keeps going to the outer table until both are removed. The fix is for the getter to return the last element, tempSourceName[Count - 1], whenever the list is non-empty, and "czskl" otherwise. I considered the other option of inserting at index 0 and removing at index 0. I rejected it because ResetSource already pops from the end, so making reads match that is the smaller and more obvious change. SQLSafeSourceName builds on SourceName and should follow automatically. ResetSource with an empty list still throws ArgumentOutOfRangeException. I am keeping that as it is and only correcting the comments that describe the mismatch.

In the update path, the WHERE clause uses the stored identity fields (identityKRST, identityNrInw, identityNrCzSkl and the others). Nothing refreshes them after Execute. I will call this.UpdateIdentity() right after update.Execute(), so the stored key reflects the values that were just written. It must come after Execute so that the current statement still matches the old key. I still need to check that UpdateIdentity copies all five key columns, including Rok and Miesiac. I also need to check whether insert paths already call it, so that behaviour stays consistent.

Tests should cover three things. Nested SetSource calls should send queries to the newest name, and after one ResetSource they should go back to the previous name. With no overrides, queries should use "czskl". Changing a key column through Update and then calling Update or Delete again should affect the row under its new key.